The method that works out a credit card's withdrawal date builds its own parameterised SELECT on M_CreditCard by CreditID. Other code in the data-access layer probably needs the same lookup. That duplicated query should go, so the card row is fetched one consistent way wherever the layer needs it.

Right now this method creates a ClsOleDbParams holding @CreditID. It runs "SELECT * FROM M_CreditCard WHERE (CreditID = @CreditID)" through this.Select and takes ds.M_CreditCard[0]. Then it passes CreditShimeBi, CreditShiharaiTsuki and CreditShiharaiBi to getHikiotoshiBi. The same single-card lookup by ID probably exists elsewhere in the layer, and the inline copy can drift from it. I want to call one method, SelectCreditCard(creditID), that returns the M_CreditCardRow directly. I still need to check that it exists with that signature or add it.

The existing catch blocks stay as they are. That matters because the old indexing threw when no row matched. I have to confirm how SelectCreditCard behaves for an unknown creditID: if it throws, or returns null, the error path changes. A test should pin down that a known card still gives the same withdrawal date as before, and should cover what happens for an ID with no row.